Removing the transitions between one pair of UI states on a transition manager also removes transitions that share only the source state or only the target state. Only the transition for that exact pair should go; all other transitions should keep working.

The removal loop in UITransitionManager matches a transition when its From equals fromState.UniqueId or its To equals toState.UniqueId. It then removes the first match and returns. So asking to drop Normal→Hidden can instead drop Normal→Pressed, whichever comes first in myTransitions, and the transition that was asked for stays. The fix is to require both ends to match, turning the "or" into an "and". Removing every transition touching either state would be a different and surprising operation, so I am not considering it. The early return stays, which means one matching entry is removed per call.

The test should set up Normal→Pressed before Normal→Hidden so that the old condition would hit the wrong entry. After removing Normal→Hidden, HasTransitionBetweenStates for Normal and Pressed must still be true. Calling TransitionTo("Hidden") must not start a transition, so IsInTransition must report false.